Several local variables in the Subiekt integration code have short, cryptic names: iit, buc, bmk, ndk. The same kind of COM object is named differently from file to file (buc, brk, brak, brakuj). This makes the document-saving paths hard to read and review, especially around the shortage handling and the error-log entry that is written when a ZK has to be realised outside production. These variables should have descriptive, consistent names across the SferaSubiekt code. Behaviour must stay exactly the same, including the text of the log description.

In this file the loop over dysp calls poz.Dysponuj with each item's DokMagRuch.Id and Zadysponowane, under a loop variable named iit. Two document branches each fetch PozycjeBrakujace into a SuBraki local called buc: one for suDok18, and one for suDok19 guarded by sukces. Each branch sets PomijanieRezerwacji to true and releases the object through ZwolnijObiektCOM in a finally block. The error-log block copies dokNr1 and dokNr2 into bmk and ndk, but only when dokId1 or dokId2 is nonzero. It then builds Opis as the ZK number, " - ", the first number, a comma, the second number, and err with no separator. None of these names says what it holds, and the shortage object goes by a different name in each sibling file.

I am limiting this to renames and keeping the logic as it is. The shortage locals become braki in every file, so the same try/finally release pattern reads identically everywhere. The dysp loop variable becomes dyspozycja. The two log fragments become nr1 and nr2, matching dokNr1 and dokNr2. I considered pulling the repeated PozycjeBrakujace block into a helper, since it appears in several places. I am not doing that here, because each copy sits inside its own condition and try structure, and a pure rename is easier to verify. For the same reason I am leaving the empty catch blocks and the stray + "" in Opis untouched, so the log text comes out byte for byte as before.

The related files need matching edits. brk, brak and brakuj all become braki. In one of those files the explicit (InsERT.SuBraki) cast on PozycjeBrakujace can be dropped, but that file still needs a check that the property is typed as SuBraki and that the code still compiles. The ppp array of ZL order lines is renamed pozycjeZL. That includes the out argument, the Count/First lookups, the final update loop and the comment that mentions ppp. I also need to make sure no new name collides with another local in the same scope, for example a second braki or dyspozycja already declared earlier in a method.

No behaviour changes, so a successful build is the main check. A useful regression test would pin down the Opis string for the cases where only dokId1 is set, only dokId2 is set, both are set, and neither is set, to confirm the separators and the placement of err.